Two UI problems need fixing and pinning down with tests. When the delivery settings page is refreshed after the recover-contact setting changes from ADD to DISABLED and is then saved, the stored value should stay DISABLED; today the earlier tick carries over. Also, the new-mail alert's spinning tray icon must stop when the alert is disposed and must never keep the application process alive.

In DeliveryUI's update, any ADDRECOVERCONTACT value other than ASK or ADD disables and ticks chAskAddContact but leaves chAddContact as it was. If the page first showed ADD, the tick stays, and save probably writes a value other than DISABLED. Clearing chAddContact before the ASK and ADD branches makes each update start from a known state. The test sets ADD, updates, sets DISABLED, updates again, saves, and expects DISABLED to be stored.

In NewMailAlertForm, doStart calls StartIcon before marshalling, so the spinner thread starts on whatever thread calls it. That thread is a foreground thread, so it can keep the process running. StartIcon also only keeps the existing worker when its ThreadState is Running, so a worker sleeping between frames gets aborted and replaced. I will call StartIcon after the InvokeRequired branch, test IsAlive instead of Running, and set IsBackground before Start. I will also build each frame's icon once and reuse it, rather than calling GetHicon on every frame. The test shows the form, hides it, calls doStart, and reads the private notifyIconWorker field through reflection. It asserts the thread is a background thread, then disposes the alert and expects Join to succeed within 5000 ms. I still need to check that the worker loop really exits once the form is disposed. Otherwise that Join will fail.